In Fortress or BlueCon mode, the pending-restore record is still written to the Windows volume root. Readers in those modes search the fixed volumes instead. The record should go wherever readers look first in the current mode, so the pending restore is found reliably.

Today TryWrite always writes the record to DesktopPath(). The comment says this is the Windows volume root even in Fortress or BlueCon mode, where readers search every fixed volume instead. So the writer and the readers disagree about location. There is already a CandidatePaths() sequence, probably the same order readers search. According to the new comment, it yields the Windows volume root normally, and in Fortress or BlueCon mode the first ready fixed volume other than the RAM disk. Writing to its first entry keeps writer and readers in step without repeating the mode logic here.

If CandidatePaths() is empty, for example because no ready fixed volume exists, I fall back to DesktopPath() so the write still happens. The surrounding try keeps it best effort. The doc summary needs updating to match. I should check that CandidatePaths() never throws outside that try and never lists the RAM disk. A test should confirm that in Fortress mode the record lands on the first candidate, that an empty candidate list falls back to DesktopPath(), and that a reader finds the written record.